When a Jira issue is first synchronized into TFS, a profile that maps a Jira field to System.Reason has that mapped Reason written at creation, overriding the reason the TFS workflow assigns. Creation should leave System.Reason to the workflow, as it already does for state and type. Creating items with empty HTML fields should also not fail.

On creation, the caster collects the TFS fields mapped by the profile through FieldMapper.GetTfsFieldsMapped, skips ResolvedReason, WorkItemType and State, and writes the rest. System.Reason is not in that exclusion, so a mapping like priority High → Duplicate stamps "Duplicate" on a brand-new Bug. That reason probably conflicts with the initial "New" state the workflow puts on the item. I'll add System.Reason to the same exclusion chain rather than special-casing the value mapping, because Reason belongs with State as workflow-owned data. Later updates are a separate question that I'd still need to check. Along the same path, HTML mappings compare values with AreDecodedValuesEqual and then take tfsValue.ToString(). Both call ToString directly, so a null old or new value throws. Switching to Convert.ToString makes null count as empty text, and I'll update the comment to match.

The test extends the existing Jira-to-TFS creation case. It adds a priority → System.Reason mapping with High → Duplicate and creates the issue with priority High. It then asserts that the TFS item's Reason is not "Duplicate", while the existing checks on type "Bug", state "New", title and converted description still hold.